Paths the test host builds for scene objects are ambiguous when several root objects share a name. Child objects already get an index suffix to tell siblings apart, but roots do not. Same-named roots should get an index as well, so a path names exactly one object. Also, blank command lines should run through the same handling as other commands.

PathOf gives a child the form parent path, slash, name, and it adds a bracketed index when the parent has more than one child of that name. For a root it returns only t.name. So two roots with the same name, such as objects spawned repeatedly at the top level, get identical paths, and a lookup from that path cannot say which one it means. I will use the same rule at root level. I collect Engine.Roots() transforms with a matching name and add "[index]" only when there is more than one. Single roots keep their plain name, so existing paths stay the same. It still needs a look whether the Find side parses an index on the first segment. If it does not, it has to learn to, and a round-trip test over two same-named roots should pin this.

In Run, the empty-words case now returns early, before the try. I want it inside the switch as an empty-string case that does nothing. That way every line, blank ones included, goes through one path and reaches whatever follows the switch. Probably that is the same result the early return gives today. I should check what follows the switch before I rely on that.